The parser's save and load paths are padded with throwaway locals. Each task lambda in the XML save routine and in the read-data load routine declares a variable, assigns the result of SaveXmlData or ParseFromReadData to it, and then returns it. The save-path string and the hex variant conversion follow the same pattern. This ceremony makes it hard to see what each block actually does. It also buries the real calls in blank lines. I want these spots to return the call result directly, with the file's behaviour unchanged, so the code is easier to read and review.

Right now the save routine starts eight tasks through Task<XElement>.Factory.StartNew. They cover basic info, test list, variant table, global variable, aliases, macro module area, the continue area via this.SaveXmlData, and FailRepeatRelation. Each lambda declares an XElement named xInside, assigns the SaveXmlData result to it and returns it. The routine then waits on the tasks. Later it copies strmSaveAdress into strFileNameWithPath only to pass that copy to xDoc.Save.

The load routine mirrors this for the area types, from PsCCSAreaBasicInfo through PsCCSContinueArea. Each lambda declares a local, always initialised to null, assigns ParseFromReadData(arstrReadData) and returns it, with stray blank lines in between. The variant helper does the same: it declares hexVariant, assigns Convert.ToInt64(strVariant, 16) and returns it.

Nothing here is broken. The need is readability, since a reader has to scan each block to confirm the local does nothing. I will make every lambda body a single return of the call. I considered expression-bodied lambdas, which would read tighter still, but I keep the braces and a return statement so each block keeps its current shape. This also avoids touching the surrounding Task plumbing.

One point needs care. In the load routine, the lambda-local names such as psBasicInfo and psTestListInfo match the outer locals that receive taskBasic.Result and the other results. Removing the inner declarations cannot introduce a capture, because each lambda no longer refers to any such name and only calls a static parser with arstrReadData. Nothing is captured that was not captured before. Each task still runs the same call, and Result is still read immediately after each StartNew, so the ordering and the sequential waiting are unchanged. Exceptions thrown inside a lambda still surface the same way through Wait or Result. In the variant helper, the Convert.ToInt64 call stays inside the existing try block, so a bad hex string still reaches the same catch. The ternary that substitutes AllVariant for an empty string or "000000000000FFFF" is untouched.

Other parser files carry the same pattern, and they get the same treatment. The pin alias splitter assigns Substring results straight to m_strPinName and m_strPinProperty, and the Convert.ToInt32 result to m_nPinNum. The wiring refiner returns _lstWiring directly. The step-position parse assigns the conditional straight to nPos. The error initialiser sets eParmActivate to DEACTIVATE directly. The exception behaviour in those files needs the same check: Substring and Convert calls still sit inside their try blocks. Once the intermediate variables are gone, nothing else should refer to them, but I will rebuild to confirm no stray reference remains.

Because behaviour should be identical, a test should confirm that it is. It should save a known document and compare the XML byte for byte with output produced before the refactor. It should load a sample read-data array and check that each area object matches. It should convert a couple of variant strings, including the empty and 000000000000FFFF cases, and confirm the results and the exception path for a bad hex string.